Every UI test in the Quavibex test suite ends by pulling the new errors from the game host and asserting there are none, with the same two lines copied into each test. Some tests use a weaker Assert.Empty form instead. One file has its own private helper. This check should be one shared, consistent assertion that reports the logged errors on failure.

Right now each test calls game.Host.NewErrors() and then Assert.True(errors.Count == 0, string.Join("\n", errors)), so a failure prints the logged errors. A few tests, in the home and garden files, use Assert.Empty(game.Host.NewErrors()) instead. That form may not list the errors in the same readable way. One test class already wraps the pattern in a static NoErrors(Game game). That shows the need, but it only helps that one file.

I'll put the helper on the Game fixture itself as an instance method, next to Sent and Tap, so every test reads the same. Then I'll drop the static copy and switch the Assert.Empty call sites too. NewErrors probably returns only the errors logged since the last call, so calling it partway through a test, as the quest timer test does, still works the same. This change adds no new behaviour to test. The existing tests should keep passing, and any failure should still print the error text.